The SwitchBMP image-generation code contains redundant locals. One string is declared empty and then immediately overwritten. Two loops copy their loop variable into a second name before using it. One integer is declared and never used. These raise compiler warnings and make the parsing loops harder to follow. The code should be tidied so it reads cleanly, with no change to output or behaviour.

Where the code builds the index list, strIndex is set to "" and then assigned arr[0], arr[1] and sbIndexNum joined by spaces on the very next statement. Declaring it at that assignment says the same thing. In the two loops that walk lines from DAL.File.FileToList, one reading imagesFile and the other reading FileC, each iteration copies s into text and never touches s again. Naming the foreach variable text directly removes the copy. I need to confirm that nothing in either loop body assigns to text, because a foreach variable is read-only and that would fail to compile. I also need to check that no other local called text already exists in those scopes. The int index declared next to localFile in the PicIndex.h section looks unused, which is probably why the compiler warns about it. I have to check the rest of that block before removing it.

Related cleanup in the DAL helpers follows the same idea: drop temporaries that are returned immediately and drop unused usings. None of this touches logic. The regression to guard against is any change in output, so a test should produce PicIndex.h, the index list and the per-image headers from a fixed template before and after, and check that they match byte for byte. Getting a clean build with no new errors covers the read-only loop-variable concern.